In PackageConversions, the private static field holding the "Category" element name is misspelled as netCATEGOY_STR. That typo makes the code harder to read and search. The field name should be spelled correctly, and the string value and runtime behavior must stay exactly as they are.

The class keeps its XML element names as private static strings. One of them, the "Category" name, is spelled netCATEGOY_STR, while the field next to it is netCATEGORIES. The misspelled field is used in the loop over xNodeList. There, any child node whose name is not "Category" (compared case-insensitively through string.Compare with ignoreCase true) is removed from parXmlElem. The typo does not change how the code works. It just makes the constant hard to find and easy to misspell again.

I'm renaming the field to netCATEGORY_STR and updating the one reference in the Compare call. The value "Category" and the removal condition stay the same. The field is private to PackageConversions, so nothing outside the class can depend on the old name. I'll still search the class for any other use of netCATEGOY_STR so the build doesn't break. No new test is needed beyond the build passing and the existing conversion tests still producing the same XML output.